The shared bracket-matching class has an unreadable name, Copyright_LorriVik_g316, which every converter has to spell out when it matches brackets or splits argument lists. That makes call sites hard to read and hard to search. The class should carry a name that says what it does. Call sites should keep behaving exactly as they do now.

TypeNameParser reaches the bracket helper through Copyright_LorriVik_g316. It uses SplitTopLevel to split generic argument lists on top-level commas, and it uses the two members behind MatchForward and MatchBackward. Brackets, ParenthesesHelper, HelperMethods, Common and ParenthesisHelper all delegate to the same class, and all of them except Common point at it from their doc comments with see cref. The class name says nothing about its purpose, so I'm renaming it to BracketMatcher. In the same pass, the enum used by Brackets becomes BracketType. I'm deliberately limiting this to the type names. Members such as Copyright_LorriVik_g321, _g322 and _g317 keep their odd names for now, so every call site changes only by its class prefix.

Because this is a pure rename, nothing in the bodies moves. Every reference has to change together, including the cref comments, or the build and doc warnings break. Tests should confirm that splitting and bracket matching give the same results as before, for example on nested generic arguments.